When the agent runs under a non-English locale such as Russian, running a command list fails. The runtime looks for a satellite resources assembly that is not embedded, and the assembly-resolve handler throws. The agent should run normally under any culture and produce the same results.

Today the assembly-resolve handler reads the requested assembly from an embedded manifest resource. When that stream is null, it throws "Unable to load resource stream for …". Under a culture like ru_RU, the runtime probably asks for a localized satellite resources assembly, and we never embed one. The throw then breaks the load instead of letting the runtime fall back to the neutral resources. The fix is to return null when the stream is missing. I could embed satellite assemblies or try to recognise resource-assembly names and filter them, but both are heavier. Returning null is the handler's normal "not mine" answer and works for any missing dependency, so I will use that.

To test it, the harness's Run needs an optional culture argument that sets LANG and LC_ALL on the mono process. The test runs a Fixation FileSystem command with HashType "Sha256" under ru_RU.UTF-8. It asserts exit code 0 and that the results report HashType "SHA-256".